The loot ledger's creation/destruction source tags disagree across the project. Combat, chest refill, world-item and drop code all name sources that this file's enum does not define, so the build breaks. I want one agreed set of source names so every create or destroy path is attributed consistently again.

This ledger file declares its own `LedgerSource` byte enum with ten members. Its members include Reward, ChestRoll, OpenedDrain, FullDrain, WorldSpawn, WorldCap, WorldLifetime, Consumed, EliminationDrop and RoundEnd. Callers elsewhere reach for names it lacks, such as Combat, Refill, Miscount, WorldItem and WorldItemCap. The set the project is settling on is probably Consumed, ChestRefillDiscard, VoidLoss, WorldItemExpired and WorldItemEvicted, which likely lives in another file. Keeping a second local enum here would either clash with that one or keep the mismatch alive. So I drop the local declaration rather than trying to merge member lists in two places.

The summary's `<see cref="LedgerSource"/>` must still resolve to the canonical type. I still need to check where that type is declared and that its namespace is visible here. The same naming drift touches other enums too, such as UseAction, ChestTier and ReachVerdict, so those call sites get aligned at the same time. A test should record one destroy per source and check that the ledger tallies each under the right tag and still balances overall.